The client can only talk to the hard-coded production backend and storage account, so nobody can run it against a local or test backend. Pointing it elsewhere should work through environment settings, with production as the fallback. Sending e-mail is also broken: the request body the client builds is not valid JSON, so the backend cannot read the recipients, subject and contents. It should send a proper JSON object. Finally, logging out makes a blocking network call, so the UI stalls while it waits. Logout should run in the background and let callers await the result.

Right now the backend address is a private constant, and the blob container URI is built from a fixed storage account name. Every run of the client, including any test, hits the real services. The table URI in the storage helper has the same problem, so I want all three handled the same way. Each should read an environment variable and fall back to the existing production value when the variable is missing. I'm also turning BaseAddress into a public static field rather than a constant, so tests can set it directly without going through the process environment. DefaultApp becomes internal because other code in the assembly needs the app key, and the key stays out of the public surface. One edge case: the null-coalescing fallback only covers an unset variable. A variable set to an empty string still produces an empty address, and the Uri constructor will probably throw. I accept that as a configuration error rather than silently falling back.

The e-mail body is assembled by hand. It starts with a bare "[", loops over ToEMails adding a comma between entries, and then appends "],\"subject\": ..." followed by the html and text content. The result is an array followed directly by key/value pairs, with no enclosing object, and no JSON parser accepts that. The smallest fix that keeps the existing escaping through JsonConvert.ToString is to open the body with an object and a "recipients" key and close it with a trailing brace. Switching to a serialized DTO would be cleaner, but it would also rewrite the per-recipient loop, and I don't need that to make the body valid. The field names subject, html_content and text_content stay as they are.

Logout currently builds a RestClient, sends a DELETE to "user" with the app key and session headers, and returns whether the status was OK. It does all of this synchronously. I'm changing it to return a Task<bool> and running the request inside Task.Run. One ordering detail matters. account_is_set must still be cleared synchronously, before the task starts, so that GetValidSession refuses to log in again as soon as Logout is called, even if the request later fails. The catch that returns false on any exception moves inside the task, so the task resolves to false instead of faulting.

Changing the return type breaks every caller that treats the result as a bool. Each call site needs a look: it should await the task or otherwise handle it. Blocking on .Result from the UI thread would bring the stall back. Logout also reassigns the shared static Client from a background thread, which could clash with another call using Client at the same time. That probably needs checking, though it happened before too.

Tests should cover four things. First, setting the backend variable, or assigning BaseAddress, sends requests to the local server. Second, the e-mail request body parses as a JSON object with a recipients array plus the subject, html_content and text_content strings, including when there is a single recipient and when values contain quotes. Third, account_is_set is false as soon as Logout returns, before the task completes. Fourth, the task resolves to false both when the server answers with a status other than OK and when the request throws.